The scaling code in ScreenRelativeScaling uses the meaningless locals num, num2 and num3. This makes it hard to see which value is the height budget, which is the width budget and which is the resulting scale. Rename them to descriptive names so the fit calculation reads clearly, and keep the behaviour exactly the same.

When the object is active, the method multiplies Screen.height by relativeHeight and Screen.width by relativeWidth. It takes the widget extents from NGUIMath.CalculateRelativeWidgetBounds. If the extents have changed and both axes are non-zero, it sets a uniform localScale to the smaller of two ratios: width budget over full width, and height budget over full height. Under the names num, num2 and num3, you have to trace each value back to its source to know which is which. That is easy to get wrong, for example by pairing width with the y extent. I will name them availableHeight, availableWidth and scale, which match what they hold. I am using the same naming as the scale variable in ScaleToCellSize, so related files read alike.

This is a pure rename. The Mathf.Min expression, the lastExtent caching and the zero-extent guards stay exactly as they are. The inner zero check repeats the outer one, and I am leaving it in place so nothing else changes. No other code has to change. A test, if one is added, should pin down the existing result: a uniform scale of the smaller fit ratio, with z fixed at 1f.